Several methods in UIController use placeholder local names like tPrefab, tempType, obj and num. These names say nothing about what the values hold, which makes the praise-label, player-guide, booster-shop and booster-button code harder to read and review. I'd like these locals and parameters renamed so each name says what it holds: a praise label, a guide type, a booster type, a booster count. This is a readability cleanup only. UI behaviour, positions, font sizes, guide flow and the lock and out-of-stock handling must stay exactly as they are now.

Four methods in UIController carry names that hide their meaning. ShowPraiseTxt instantiates rewardsLabelTxtPrefab under the controller's transform. It then positions the copy, sets its Text and raises the font size to 105 on iPad, all through a local called tPrefab. That name suggests the prefab asset rather than the live label instance, which is misleading when someone changes its properties. The player-guide loop reads Helper.GD().playGuildeSettingData[i] into tempType, which hides that it is the PlayerGuideType driving the record dictionary, the guide panel and the pause logic for keepGuideUnlocked. ShowBuyBoosterPanelHander takes a BoosterType parameter named obj, probably a default name from generating the handler signature. The booster button handler stores the booster count in num and then branches on it: below zero means locked, zero means out of stock.

The fix is to rename each of these to say what it is: praiseLabel, guideType, boosterType and boosterNum. I'm choosing plain renames over small restructurings the code might invite. For example, ShowPraiseTxt calls GetComponent<Text>() twice and could cache the Text once. That would be a behaviour-neutral refactor too, but I want this change to be trivially reviewable as a pure rename. Caching can come separately if anyone wants it.

I need to check for collisions. In the guide loop, guideType as a local sits next to playerGuide.guideType. That is a member access, so there is no shadowing, and the assignment playerGuide.guideType = guideType reads clearly. In the booster button method, the name boosterType is already used by the local taken from bBtn.bType. That is why I pick boosterNum for the count rather than something that could clash. ShowBuyBoosterPanelHander is a separate method, so naming its parameter boosterType causes no conflict. I also need to update the XML doc param tag to match, so the documentation doesn't refer to a parameter that no longer exists.

Nothing outside these method bodies should need to change. Parameter names in C# only matter to callers that use named arguments. ShowBuyBoosterPanelHander is private and is probably subscribed as a delegate, so a parameter rename won't affect it. Still, I'll search the project for any named-argument call to be sure. The Chinese comments stay untouched, as do the conditions num < 0 and num == 0, which keep their exact comparisons under the new name.

No new behaviour needs testing, so the job is to confirm nothing shifted. A compile proves the renames are complete and consistent. A quick play-through should check four things: praise text still appears at the same spot, with the larger font on iPad; first-time guides still show once and resume or pause correctly; tapping a locked booster still logs "lock"; and tapping one with zero count still opens the shop for the right booster type.